The shared controls library that provides the file-access, retry and COM-cleanup helpers now lives under the EDSL.Controls namespace rather than CYDAFEN.Controls. The TBD import thread still calls those helpers through the old namespace, so it no longer builds against the current library. It needs to refer to the same helpers under their new namespace. Behaviour must stay exactly the same: the read-only open check, the retried creation of the TBD document, and releasing the COM document on each error path and after the normal close.

ImportTBDThread uses CYDAFEN.Controls in several places, each time fully qualified. FileAccess.TryOpenFileReadOnly checks the source TBD file before anything else, and a failure there exits DoWork early. Retry.RetryAction wraps creating the TBD.TBDDocumentClass with arguments 5 and 100. FileAccess.ClearCOMObject releases srcTBD in three error paths: an earlier check that reports LoadSourceFileError, a zone with more than one internal condition, and a model with no zones. It is also called after srcTBD.close() in the normal path. Each of those calls now points at a namespace the controls library no longer provides under that name.

The fix is to requalify each call as EDSL.Controls with the same member names and arguments. I could add an Imports EDSL.Controls and shorten the calls instead. The other files in the rename do add that Imports, but they still keep the fully qualified form at their call sites. I'm keeping the same style here so the edit is a pure namespace swap. Also, FileAccess is a short name, and it could be confused with System.IO.FileAccess if System.IO is imported, so keeping the qualifier avoids that risk. The arguments stay exactly as they are: strTBDFile, frmMain.AutomatedTest, the lambda, 5 and 100.

Other namespaces are not part of this rename. The sibling files keep CYDAFEN.ReportGenerator, so I won't touch anything outside Controls. The rest of the project still needs a search for leftover CYDAFEN.Controls references, including imports, type usages such as Tree.Node and Security.SecureString, and project references, so that the whole solution builds against the renamed library. Within this file, every ClearCOMObject call must be renamed. If one were missed, that path would fail to compile rather than quietly leak a COM object, so the build itself shows whether the rename is complete.

There is no change in logic to test. Building the solution is the main check. Beyond that, an import test should show the same results as before. A valid TBD should import and release its document. A TBD with a zone holding two internal conditions should still report LoadSourceFileError and throw. A model with no zones should still give the "No servicable zones" message. A file that cannot be opened read-only should still make DoWork exit without reporting an error.